While playing, the camera never follows the player: it computes where it should pan but stays put. Touch controls also do nothing in the play loop even when the touch setting is on. The camera should track the player, and touch input should work during play.

In the gameplay update, the code reads the camera position into camMove and eases toward the player by 10% of the distance each frame. It then clamps the x value between Player.CAM_MOVE_MIN and Player.CAM_MOVE_MAX. But the result is never assigned back to camera.transform.position, so the camera stays where it started. The fix is to write camMove back to the transform after the clamp. That keeps the existing smoothing and bounds, and avoids recomputing anything.

The same block handles keyboard jump via Space or keyDownJump but never routes touch input. I'll call TouchControl() when settingTouchControl is set. I'll put it before playerPercentage is computed, so that value uses the position after touch input.

Elsewhere, Player and Donut move with Space.World, and the item sizes are adjusted. Probably the objects are rotated, so local-space movement drifts once the camera moves.

A test should check three things: the camera x converges toward the player, it never leaves the clamp range, and touch input moves the player only when the setting is on.